When a push notification is tapped, the home screen is opened on a bottom navigation tab chosen by a bare number: 2 for the feed, 1 for messages. Nothing at the call site says which tab a number means, and if the tab order changes, taps can land on the wrong tab. The tab choice should be readable by name and stay correct.

Right now the notification handler calls OpenHomePage(2) when the notification type is "propertyfeed_update" or when groupId is null. Otherwise it stores the group id in Settings.MessageGroupId and calls OpenHomePage(1). The comment above this branch explains what the numbers mean, but it is not the only place a mapping is written down: the comment on the property list callbacks also lists 0, 1 and 2. The same kind of literal shows up elsewhere: the property list callbacks pass 0, 1 and 2, and a fragment uses slot 4 for the More button. HomeActivity's tab enumeration can name all of these. I'll cast its HomeTab and MessageTab members to int here, which keeps OpenHomePage's int parameter unchanged.

I need to confirm that HomeTab really equals 2 and MessageTab really equals 1 in that enum. If they don't, the behavior changes without any warning. The branching stays exactly as it is, null groupId included, and the comment should talk about tabs by name instead of by index. A test should show that a feed update or a null group opens the feed tab, and that a known group stores its id and opens the message tab.